Code that fetches strings from the shared resource table calls the same accessor under different names. Some forms call it through a one-letter name, `a`, whose purpose is unclear. Others call it `Lookup`. This makes forms such as FileRuleDialog hard to read and hard to search, and it is not obvious that every call site uses the same mechanism. We want one clear, consistent name for this accessor everywhere it is used. Every control name, caption, font family and embedded-resource key must still resolve to exactly the same string as today.

FileRuleDialog's component setup pulls almost every string through `ResourceStrings.a(int)`. That covers the `Name` of each control (ucRuleGrid, panelMessage, lblMessage, messageIcon, tsmiChange, tssChange, tsbProceed, cmsChangeCells, panelToolbar, tsToolbar, panelMain, the form itself), the `Text` of the action, menu item, toolbar button, toolbar and form, and the font family passed to `new Font(...)` for lblMessage. It also covers the keys given to `resources.GetObject(...)` for the tsbProceed image and the form icon. Elsewhere the same kind of lookup appears as `ResourceStrings.a` in FileMoveLogControl and SettingsPanel, and as `ResourceStrings.Lookup` in a dialog in QuickMove.Common. The meaning of `a` is unclear from its name, and two spellings for one job make the code harder to follow and grep.

The fix I want is a plain rename at every call site to a single descriptive name, `Get`. I am not keeping `Lookup` as the canonical name because `Get` is shorter and reads naturally in the dense designer code. I am also not adding an alias that forwards the old names. An alias would keep the inconsistency alive and let new code drift back to `a`. The integer argument at each call stays exactly as it is. The point is that behaviour does not move at all: same id in, same string out. I will not touch any of the numbers, only the method name.

Several of these strings carry more weight than a label. The `GetObject` keys decide whether the toolbar image and the window icon load, so a wrong string would give a null image or an invalid cast at startup. The font family string feeds `new Font(...)`, and a bad name would quietly fall back to a default face. In FileMoveLogControl the looked-up strings become member names for dynamic binder call sites. A mismatch there would only surface at runtime, when the call site binds. That is why keeping each id untouched matters more than the rename itself.

Beyond this file, the `ResourceStrings` class needs a look. Its accessor must end up exposed under the new name, and the old `a` and `Lookup` entry points must be retired or dealt with consistently. Every remaining caller across the projects has to be updated in the same pass, including files I have not opened yet, or the build breaks. After that, a search for `ResourceStrings.a(` and `ResourceStrings.Lookup(` should come back empty. I also need to check whether any code reaches the accessor by reflection or by string name, since a compiler-driven rename would not catch that.

The forms are designer-style, so there is a risk of the designer regenerating InitializeComponent. I should confirm that hand edits here survive opening the form, and that nothing in the designer serializer emits the old name. If it does, the rename has to be reflected wherever that template or generator lives.

For tests, I want a check that the new accessor returns the same string as the old one for a sample of ids used here: a control name, a caption, the font family and a resource key. I also want a smoke test that constructs FileRuleDialog and asserts that `Icon` and `tsbProceed.Image` are non-null and the control names are populated. A similar test for FileMoveLogControl should exercise the dynamic call sites so the binder member names still bind.